PointsToEllipse.Calculate carries a second mode that ignores the extremes the caller supplies and takes them from the collected points instead. As far as I know no caller uses that mode, yet it makes the class harder to follow and its comments describe the wrong behaviour. The ellipse should always come from the extremes passed in, with documentation that says so.

Calculate locks, and if no points have been added it sets isCalculated to false and returns. Otherwise, when useRange is false, it overwrites maxZ, minZ, maxX and minX with the maxima and minima of the added points. It then centres the ellipse midway between the extremes, at the average Y of the points, and takes each semi-axis as half the absolute range. I believe the only caller passes useRange true, but I still need to search the project to confirm it. If so, the points-derived branch never runs and only adds noise. Both the class summary and the method comment present it as a real option, so they also need rewording to say the ellipse spans the given extremes.

I am removing the branch and keeping the useRange parameter, so the signature and the caller stay as they are. Removing the parameter would be tidier, but it touches the call site for no change in behaviour. The empty-points early return stays, Y still comes from the points, and Math.Abs still tolerates swapped min and max values.

A test should check that the centre and radii follow the passed extremes even when they differ from the points' own extremes, with useRange set either way. A second test should check that an empty point set still leaves the ellipse uncalculated.